The smart-link row layout in the home voice menu page hardcodes the number 4 in several places and uses opaque names like num, num2 and num3. That makes the padding and width logic hard to read and easy to break if the per-page count changes. The literal should be a single named value and the locals should have descriptive names. The layout must behave exactly as it does today.

Right now, after creating one smart-link button per entry, the code pads the row with EmptyButtonSpacePrefab instances until there are four slots. It then takes the larger of 4 and smartLinks.Count and applies a -0.4 offset only when that value exceeds 4. It sets LinksWrapper.anchorMax.x to that count divided by 4f plus the offset. The literal 4 appears in the spacer count, the Max, the comparison and the divisor, with nothing tying them together. So I'm replacing all four uses with a single LinksPerPage integer on the class. I'm also renaming num, num2 and num3 to spacerCount, totalNumberOfLinks and fixedPadding so the intent reads directly. I still need to check how LinksPerPage is declared and that nothing else in the class uses a bare 4 for the same meaning.

The one subtle point is the divisor. Dividing by 4f used to guarantee float division. With an integer LinksPerPage, the cast of totalNumberOfLinks to float keeps it float division, so there's no truncation. Behaviour should be identical. Three links give one spacer and anchorMax.x of 1. Four links give no spacer and 1. Five links give no spacer and 5/4 − 0.4. A test should pin exactly those spacer counts and anchor values, plus the empty list, which gives four spacers and 1. The -0.4 padding stays a literal because it has no relation to the page size.